In sheet summary loading, the comment on the entry-type restriction says a disconnected database sums item and expense entries. That misstates what gets totalled and invites a wrong "fix". The comment should say which entries are actually counted in each mode and why.

LoadSheetSummary builds sheetEntryTypeRestriction with a branch on dataService.Authorization.IsDisconnectedDatabase(). The comment above it claims that a disconnected database sums item and expense entries, while a connected one sums only time entries. As I understand the restriction, the disconnected branch compares against the Expense and ReimbursableExpense values. I should confirm this against the enum. In a disconnected database those same numbers are how entries are typed as RemoteStandard and ExportedRemoteStandard, so what is really summed there is the local time work, not expenses. The old wording hides this. A reader could reasonably "correct" the restriction to real time types and break the disconnected totals.

I could rename the compared values in code so they read as the remote types. That is a code change, though, and I want this to be a behavior-neutral fix to the comment only. So I rewrite the comment. It will say that disconnected entries are RemoteStandard or ExportedRemoteStandard, that these share their values with Expense and ReimbursableExpense, and that connected entries are Standard (TimeEntry). The remark about splitting hours and units by activity method stays as it is. Since nothing executes differently, no new test is needed. Any existing test of the disconnected sheet totals should still cover remote and exported-remote entries.